When songs are moved out of ListBox2 and "Resume" is off, the row selected afterwards is wrong: it should be the row just above the first moved song, as ">>" does. Pasting into the list with no row selected should put the block at the top instead of failing.

After removing the moved songs, the code selects Math.Max(0, ListBox2.SelectedIndex - 1). By then the rows have already been removed, so SelectedIndex no longer refers to the first moved song. It is probably -1 or some shifted row. The fix is to read ListBox2.SelectedIndex into a local before any removal. That value is the lowest selected row, so subtracting one and clamping at 0 gives the row above the block, which matches ">>". The separate branch that selects row 0 when the moved song was at the top stays as it is.

In the paste path, the block is inserted in reverse at oldIndex. When nothing is selected, oldIndex is negative, and inserting at -1 probably throws. I clamp oldIndex to 0 so the behaviour matches the other paste branch. Tests should check three cases. Moving songs starting at row 3 leaves row 2 selected. Moving from row 0 leaves row 0 selected. Pasting with no selection puts the items at the top in clipboard order.